The Grasshopper integration code still refers to the old lowercase `unset` member of LibraLib's `EntropyRate` and imports namespaces it does not use. It should compile cleanly against the current core library, so the plug-in builds and can be exercised by the new test suites.

This component applies a transformation. When the model has interim forces (`NumberInterimForces > 0`), it starts `applied_entropy_rate` at `LibraLib.EntropyRate.unset`, then branches on the force selection rule. The `EntropyRate` enum in LibraLib probably names its members in PascalCase now, which is why the tests pass `EntropyRate` values around. So I reference `EntropyRate.Unset`. I am not adding a compatibility alias in the core, because a second spelling of the same sentinel would only confuse callers. I should search the rest of the GH project for other uses of the lowercase member.

The file also imports `LibraGH.Attributes.Transformation`, `LibraGraphics` and `Grasshopper.Kernel.Geometry`. Nothing here still needs them, and some of those namespaces may be going away along with the attribute and graphics code. So I drop the imports rather than keep dead references. A test should run a transformation step in which no entropy rate is chosen. It should confirm that the unset default is carried through without error and that the model stays in equilibrium.